The processes observer keeps its record of tracked processes in a plain dictionary, but process start and exit notifications can touch it from different threads at once. This can corrupt the record or throw, so Revit exit detection becomes unreliable. Tracking should stay consistent under concurrent notifications.

ProcessesObserver keeps a Dictionary<int, ProcessData> keyed by process id. The exit handler looks an entry up with TryGetValue, disposes its ProcessData, removes it, and then calls CheckRunningProcesses(AppType.Revit). Exit events probably arrive on thread-pool threads, while adding processes happens on whatever thread notices a start. A plain Dictionary is not safe for a write running at the same time as any other access, so two exits close together, or an exit during an add, can damage its internal state. I switch the field to ConcurrentDictionary. That is less invasive than adding a lock around every access, and the existing calls mostly map across unchanged. Remove has no direct equivalent, so it becomes TryRemove(processId, out _).

Not every race goes away. The lookup, dispose and remove are still separate steps, so two handlers running for the same id could both dispose the entry. That needs a check. Using TryRemove alone with its out value would close that gap. I also still need to check the add path and any code that enumerates _processes, for example inside CheckRunningProcesses, to confirm it works on a concurrent snapshot. A test should fire many exit notifications at once and confirm that no exception occurs and the exit subject still fires.